In the tests, the editor-only Live Preview setup is copied out as an `if (Application.isEditor)` block in several places, and the comment explaining it sits in only one of them. The check and its explanation should live in one shared place, so every test behaves the same way and the rule is documented once.

Right now `TheSdkStartsOnTheNativeLibraryAndFollowsTheApplication` builds an SDK twice. Both times it runs `if (Application.isEditor) AddLivePreview();` inside the `CreateSdk` setup lambda. A helper in the test base class does the same thing before it calls the caller's `setUp`. Only the first copy carries the comment saying that in the editor the native bridges serve only a scene with a Live Preview. I'll add a protected static helper in the base class that takes the `BelledexSDK`, so it fits the `Action<BelledexSDK>` that `CreateSdk` expects. The comment moves onto it as its summary.

The helper ignores the sdk argument. Taking it anyway lets me write `CreateSdk(AddLivePreviewInTheEditor)` directly, with no wrapper lambda, and the multi-setting lambda can still call it alongside its other assignments. Other test files probably repeat the same check and should be switched over once I've looked at them. Behaviour doesn't change. Off the editor nothing is added, and in the editor the Live Preview is still created the same way, so the existing assertions such as `NativeBridge.SdkRunning` should keep passing as they are.